When departure goes through the StopUpdate dialog (AllowDepartureWithoutPrompt off), a driver can leave a stop without a signature the stop requires. Only the automatic departure path refuses. Both paths should refuse the departure, tell the driver which signature is missing, and leave the stop undeparted with no depart message queued.

Today the required-signature check sits deep in the automatic departure path. Inside the "signature is not given" branches for the POD and cosignor signatures, it shows "Signature is required…" and resets ACTUAL_DEPART_DATETIMEIsNull to true, because the departure time was already stamped. The StopUpdate branch is the exact opposite condition, so it never reaches that code. Patching the StopUpdate branch separately would duplicate the logic and let the two branches drift apart.

Instead, I'll ask one helper before the branch point, guarded by Stop.ACTUAL_DEPART_DATETIMEIsNull so that an already departed stop isn't blocked. It reports the first missing signature by name and returns early, before anything is stamped or queued. I'll also cover the consignee and consignor responsible-party signatures through their own Is…Required checks. The old inline checks become plain ClearSignatureForStop calls. The comment near the optional-signature warning that points at line 348 must now point at the helper. The test drives the dialog path with an on-time schedule and asserts the "Signature Required" message, that the stop is still undeparted, and that nothing lands on the depart queue.